In the front-desk checkout window, choosing a payment method does not go through the UnionPay cashier-way flow. This holds for the default method, the one picked in the selection window, and the one held on the quick-pay button. The "pvzf" shortcut also does not act like the add-payment button. All of these entry points should open the UnionPay cashier-way screen so payments are recorded the same way.

Three places in the checkout view hand a `base_cashier_way` to `XZFCheckout`: the `else` branch that uses `_CashierWayManager`, the handler that takes `window.cashierWay` from the selection window, and the click handler that reads `ZenrarenButtonExXZFCheckout.Tag`. Separately, the "pvzf" shortcut case calls `ZenrarenButtonExCheckout_Click`. I want every one of these routed to the UnionPay cashier-way display, `UnionPayCashierWayShow`, and the shortcut routed to `ZenrarenButtonEx_AddCheckout_Click`. I still need to confirm those handlers are present with matching signatures. I keep the call sites rather than adding a new dispatcher, because each one already works out its cashier way and only the target is wrong. I will not add a null guard at the Tag call site. Its comment says the method comes only from the Tag and is passed on even when null, so `UnionPayCashierWayShow` has to cope with a null cashier way itself.

I also need to check that nothing else still depends on `XZFCheckout` and that the UnionPay side sets the received and balance amounts the old path set. A test should cover three things. Pressing the "pvzf" key, when `PressToolStripButtonKey` allows it, should run the add-payment path. Each of the three cashier-way entry points should open the UnionPay display. A null Tag should reach that display without an error being raised.